The binary object store's save and load routines misreport problems. Saving reports success even when an object cannot be serialised and is written as an error placeholder. Loading can leave the name list out of step with the object table after a failed read, and can carry a stale name into the next iteration. Callers need an accurate save result and consistent loaded data.

In the save loop, each name and object is serialised with a BinaryFormatter. When an object throws, the catch block prints a message and the stack trace and writes "ERROR" in its place, but the method still returns true unconditionally. A caller cannot tell that a file is partly broken. I'll keep writing the placeholder so the file layout stays aligned, and track a flag that goes false on any failure and becomes the return value. That way one bad object doesn't stop the rest from being saved.

In the load loops, the catch blocks decide whether to stop by checking if name is null. Name is only cleared at the end of a successful iteration. After a caught failure where name was already read, it keeps the old value, so later checks reason about a stale name. I'll clear name at the end of each catch. In the loop that fills both the list l and the table h, the name is added to l before the deserialised object is sorted. A failure partway through leaves a name in l with no matching entry. Adding to l only after the object is handled keeps them consistent. Tests should check that save returns false when any object fails, and that after a failed object read no stray name is left in l.